The minimap HUD never names the current map. It also has no way to tell whether the player is standing in a dungeon, so its leave button cannot be shown only where it applies. On entering the game and after each map change, the HUD should show the map's name. It should offer the leave button only on dungeon maps, whose ids contain known parts.

DisplayMap keeps the player target and related state, but nothing in it can tell a dungeon map from any other. The HUD's leave button needs a decision made per map id. The dungeon ids share recognizable fragments such as "fb3", "bosstz" and "hdzc". A map like "fb3_1" is a numbered instance, so an exact-match set would miss it. I'll keep a list of id parts and match with Contains. That also makes adding a new dungeon a one-word edit.

The caller in DisplayGround has to remember which InterMap it last showed. Whenever the client's mMap object changes, it sets the label and toggles the leave button, and it resets that memory when not in game. A test should pin down that "fb3_1" activates the button and "bqwc" does not. It should also check that the label and button clear when mTarget is null. The substring match could in principle hit an unrelated id that contains a fragment; the list needs a look when maps are added.